The simulator has no test showing that a MAX7219 8×8 LED matrix, driven by an Uno sketch through the LedControl library over bit-banged DIN/CLK/CS pins, ends up with the right pixels lit. A sketch that turns on one LED should light exactly that pixel at full brightness. Without a test, regressions in matrix decoding can slip through unnoticed.

I want a regression test next to the existing display tests such as TftShowsTheColoursSentOverSpi, which use Uno, Parts, Net, Load, RunUntil and DisplayRegistry. LedControl shifts bits out by hand on D12, D11 and D10. That is the interesting path, because it is not the hardware SPI peripheral. The sketch does the minimum. It wakes the chip with shutdown(0,false), sets intensity to 15, and sets the LED at row 2, column 5. I wire VCC, GND, DIN, CLK and CS to a std:max7219_matrix part named MX7 and run for 0.2 simulated seconds at speed 10.

The test should pin down two things. First, exactly one pixel is lit, and it sits at x=5, y=2, so it catches row/column swaps, bit-order reversal and stray pixels. I scan all 64 pixels instead of checking one. Second, at intensity 15 that pixel reads 1.0. That value probably depends on how the surface maps intensity to brightness, and I still need to confirm it.